The XML doc comments on DiagnosisVerdictPresenter and its BuildRiskSummaryText method carry an internal "(D2)" label. The label means nothing to a reader who does not already know it, and it clutters the comment. The comments should describe only the behaviour, so the docs stay readable as the code changes over time.

The summary on DiagnosisVerdictPresenter describes the "conclusion-first" display rules for combined diagnosis: the health-check verdict goes first, then grouping, the health score and the three-state headline. The summary on BuildRiskSummaryText says it combines the risk level with whether an instant-liquidity need is present. Both comments contain a "(D2)" marker. It is probably a design or phase tag that no reader of the code can look up, so it only adds noise.

I will drop the marker and leave the Chinese wording as it is, because the rest of each sentence already describes the behaviour accurately. Rewriting the comments more broadly is not needed. No executable code changes, so there are no edge cases and there is nothing new for a test to pin down. Other files probably carry the same tag, and I should search the project for "D2" in comments and clean those up the same way.